IsDsa on SignatureScheme2 gives wrong answers for TLS 1.2 signature schemes. It checks the hash byte of the two-byte code rather than the signature byte. So DSA schemes with a hash other than 0x02 are missed, and non-DSA schemes using hash 0x02 are wrongly reported as DSA. It should identify DSA by the signature algorithm alone, whatever the hash.

In a TLS 1.2 SignatureAndHashAlgorithm code the high byte is the hash and the low byte is the signature algorithm, with 0x02 meaning DSA. The current IsDsa masks with 0xFF00 and compares against 0x0200, so it is really testing whether the hash is 0x02. Its comment even says the low byte does not matter, which is the opposite of what we want. For example, 0x0402 (DSA with another hash) currently returns false, and 0x0201 (RSA with hash 0x02) returns true.

The fix is to mask with 0x00FF and compare to 0x0002, and to rewrite the comment so it names the low byte as the signature byte. The early return when Tls12SignatureScheme has no value stays as it is. Tests should check that 0x0202 and 0x0402 give true, 0x0401 and 0x0201 give false, and a scheme with no TLS 1.2 value gives false. Any neighbouring checks that mask the TLS 1.2 code the same way probably need a look for the same byte mix-up.